A document element with no metafile image cannot be saved and loaded again. On save, nothing is written in place of the missing image, so the stream is misaligned. On load, an empty image block is still turned into a metafile, which fails. Documents with image-less elements should round-trip cleanly, in both old and new file versions.

Today the reader reads m_dwMetaSize bytes, wraps them in a MemoryStream and always builds a System.Drawing.Imaging.Metafile from it. The stream != null check never fails, so a zero size still leads to a Metafile built from an empty stream, which probably throws. The writer only emits image data in its image branch. When there is no image, the inner if has no else and writes nothing, so the next reader gets out of step. I will guard construction with m_dwMetaSize > 0 and leave m_image unset. In the writer's missing-image case I will write a zero int size, plus m_nUnknown when fileVersion is below 3. That way the layout keeps the same shape with an empty payload, and I avoid a new flag that would change the format.

I still need to check that the reader really expects m_nUnknown right after the size for versions below 3, in that order, and that later code copes with a null m_image. A test should save and reload an element without an image under a file version below 3 and under version 3 or later. It should check that loading works, that m_image stays empty, and that the fields read after it are still correct.